Level 4's ChangeDirection item sends the ball downward, but the level's path keeps climbing after it like every other level. Once the ball picks up the item on brick 3, the path no longer fits the direction the ball now travels, and the level can't be played as intended. Level 4 should rise to the item and then descend to its finish, ending at the same base height the other levels start from. The endless stages also still offer ChangeDirection even though they can only grow upward. They should stop offering it so no stage sends the ball down a path that isn't there.

Today `buildLevel` asks `buildLevelPath` for 16 + 4n bricks. The path starts at (k_FirstBrickX, k_FirstBrickY). Each later brick sits one unit across and half a unit (k_BrickStepY) higher, and `direction` flips every platform. So every level, including level 4, is a strict climb from height 14. Level 4's special item is a ChangeDirection placed by `addItem` on brick 3. With the player's climb direction now simply Up or Down, the item switches the ball to Down, and the rest of the path stays above it.

The fix belongs in the path builder rather than in a separate level-4 builder. I'll give `buildLevelPath` a top-brick index. Bricks up to and including that index step up, and bricks after it step down. The per-brick step becomes `bricks.Count < i_TopBrick ? +k_BrickStepY : -k_BrickStepY`. When brick k is about to be placed, `bricks.Count` is k − 1, so bricks 2 through the top brick rise and everything after falls. For ordinary levels I pass the brick count itself, so nothing ever descends and their layout stays exactly as before.

A descending tail would drop well below 14, and the docstring promises the lowest brick sits at k_FirstBrickY. So I'll raise the starting height instead of letting the end go low. With N bricks and top T, brick N ends (2T − 1 − N) steps above the start. That makes the start `k_FirstBrickY + (N + 1 − 2T) · k_BrickStepY`, clamped with `Mathf.Max(0, …)`. When T equals N the expression is 1 − N, which is never positive, so normal levels keep starting at 14. For level 4 (32 bricks, top brick 3) the path starts 27 steps higher and finishes at 14.

I'll name the item's brick with a constant, k_ChangeDirectionBrick. Both the top-brick choice in `buildLevel` and the `addItem` call for case 4 should use it, so the summit and the pickup can't drift apart. Star, spikes from brick 9, and the finish on the last brick stay keyed to brick numbers in path order, so they follow the new shape automatically. The endless `WorldGenerator` is a different matter. `PlatformsManager` recycles platforms only upward, so a ChangeDirection there would point the ball down with no path beneath it. I'll drop that flag from the last `LevelMap` and leave a comment explaining why.

Outside this file, the climb-direction enum loses `Stopped`, the player's default becomes Up, and `CameraController`'s branches that tested Stopped now test Up. Whether the camera's Down branch tracks a long descent smoothly still needs a look while playing level 4.

The existing per-level rule test should now expect ClimbDirection to be Down after level 4's item. A new test should buy and load level 4, then play until the GameWon menu. It should check that the ball stays within the camera's viewport the whole way. It should also check that the camera ends meaningfully lower than it was while the ball was still climbing, which proves it followed the ball up and then down to the finish.